When loading the highest qualification id fails, for example because the query or the read throws, the database connection and data reader are left open. Failures should release these resources instead of leaving an open connection to the log database behind.

Today `LoadMaxId` declares `cn` and `sqlReader` inside the `try` block. If `cmd.ExecuteReader()`, `Read()` or `IsDBNull(0)` throws, the `catch` can only log through `Log.LogEntry`. It cannot reach either object, so the connection stays open until something else reclaims it. The fix is to declare both as null before the `try` and assign them inside it. After logging in the `catch`, I close each one only if it is non-null, reader first and then connection. That ordering covers the early failures. If the constructor throws, both are still null. If `Open()` throws, the reader is still null, and calling `Close()` on a connection that never opened is harmless.

There is an existing `finally` block. Its contents, and how the success path closes things, still need a look, so that I don't close twice or leave a gap. Closing in `finally` would be the more general option. The catch-only close means a `Close()` that throws inside the handler would escape. A test should force a failure, such as a missing table or a bad connection string. It should then confirm that the error is logged and that the connection ends up closed.